Choosing to read a gimmick's sample, for example on the book stand, opens nothing. The handler gets the PDF's guid but ignores it. It should download that PDF and show it full screen on the gimmick's PDF display, starting at page 1, with page turning working.

Today LocalNotify_WildCard_OpenPDF looks up the gimmick's display through GetTargetPDFDisplay. If it finds one, it calls SetPDFFullScreenView with whatever the display already has. The guid parameter is never used, so the document that gets shown is not the one that was asked for. The test note also says the display "the stand lacks" was being looked for. That part probably lives in GetTargetPDFDisplay or in the setup elsewhere, and I still need to check it.

I want to use the guid. I'll build the URL from WebRequestManager.GetResourceURL() plus "gimmick_content/download/pdf/" plus the guid, then register it with BridgeGimmick.AppendPDFList(..., false). I'll set pdf.Index to a single-entry list holding the returned index, and only after that open the full-screen view. If the display is missing, the method returns early, as it effectively did before. A test should check three things: the server receives the download request for the book stand's sample, page 1 is rendered at its size, and pressing next turns to page 2 with its different size.